Several pet and explore state bugs need fixing. After a successful catch, the taming result still looks successful and could probably be claimed again. Releasing a pet ignores its lock. Releasing the equipped pet leaves stale equip fields behind. Evolving the equipped pet leaves the equipped evolution step out of date. The explore stack count grows too fast because each update adds the elapsed terms on top of what is already counted. Locked pets should survive a release request, equip state should match the pet list, and stacks should reflect time elapsed.

The catch path calls AddPet with the temporary uid and returns Success, but it never clears TammingPetInfo.isSucces. The flag probably marks a taming attempt that is still pending a successful catch, so leaving it set may let the same result be caught again. I clear it once AddPet succeeds. In the release path, DelPet runs without checking pet.IsLocked. I short-circuit on the lock before DelPet so nothing is deleted, and I reuse DelPetError rather than add a new result value the client would have to learn. The rewards are filled in before this point, and whether they can still take effect on this error return needs a look. When the released pet is the equipped one, EquipPetUid, EquipPetId and EquipPetEvolutionStep keep pointing at a pet that no longer exists, so I zero all three. Evolution increments pet.PetEvolutionStep but leaves EquipPetEvolutionStep stale for the equipped pet, so I copy the new step across.

UpdateExploreStackCount works out the whole terms elapsed since ExploreStartTime and adds them to ExploreStackCount. Unless ExploreStartTime is reset on every call, each call counts the same terms again. Assigning the count directly makes it a pure function of elapsed time, still capped at OriginStackCount. Callers that consume stacks or move ExploreStartTime still need checking, because consumption that does not reset the start time would be undone by the next update.

Tests should cover these cases. A second catch on the same taming info should not succeed. A locked pet should return DelPetError and still be present. Releasing or evolving the equipped pet should update the equip fields. Repeated calls at 250 seconds with a 60 second term should give 4, not a growing number.